Other parts of the project refer to area and map types of cPlayerProp.e under names the enum does not have (area-type, raid and map-level names). They also declare more nested types of cPlayerProp in a separate source file. Neither compiles today. Those references should resolve to the existing area values without changing any current numbers.

Today cPlayerProp is one ordinary class, and its nested enum e holds the AREA_* values (up to AREA_COUNT = 12) followed by the CD_* cooldown slots. A new file declares eCoolDown and eCDType inside cPlayerProp and builds their values from e.CD_*, so the class has to be partial for that file to merge into it. Marking it partial does not change the class's serialization or members. Callers also use names such as eAreaTypeField, eAreaTypeWorldRaid, PVE_RAID_01 and TYPE_WORLD/TYPE_REGION/TYPE_CITY. I add these as aliases inside e, each set equal to an existing AREA_* member. Duplicate values are legal in a C# enum, and e already has overlapping numbers between its AREA_* and CD_* runs.

I could add a second enum or a set of constants instead. That would force every call site to change its qualifier, while aliases inside e keep cPlayerProp.e.X working and keep the underlying ints identical for casts and switches. One catch is that switch statements over e that list two aliases of the same value will no longer compile, so I should grep for those. I also need to confirm against the callers which AREA_* each alias mirrors, especially the TYPE_* ones. A test should check that each alias's integer equals its intended AREA_* value, and that AREA_COUNT stays 12.